When the clip info window opens, keyboard focus does not reliably start on the Close button, so a keyboard user cannot simply press a key to dismiss it. Close should get focus first, then the read-only info text, in a fixed order.

Neither textBoxInfo nor buttonClose has an explicit TabIndex today, so both sit at the default. Ties are then settled by the order the controls are added, and focus probably lands on the large read-only text box that fills the window. A user who opens the dialog only to read a few lines and leave has to tab or click over to Close first. I will give buttonClose TabIndex 0 and textBoxInfo TabIndex 1. That makes Close the first focus stop on show, and Tab then moves into the text for scrolling or copying.

I could instead set ActiveControl or call Focus in the constructor of FormClipInfo, next to where it builds the Text caption and normalises line endings. But that sets only the first focus and leaves the tab order resting on ties. Setting the indices in the designer fixes both. A test should show the form and check that buttonClose is the active control, and that Tab moves focus to textBoxInfo.